The surface type dialog wires its four choice buttons and closes its window through calls whose names are opaque strings of hex characters. Anyone reading or changing the dialog has to look up what each call does before they can tell that a button registers a click handler or that the window gets dismissed. The same opaque calls are spread across other panels. The dialog should read plainly, with each call's name saying what it does. Its behaviour must stay exactly the same.

Today the constructor of SurfaceTypeDialog attaches handlers to fullAreaButton, freeSurfaceButton, maxButton and minButton through a method called __nbae67104dd7e78dffd5a9ea9. OnMinClicked, OnMaxClicked, OnFreeSurfaceClicked and the inline full-area delegate each store their DialogResult through SetSelectedType. They then call LanguageControl.__n811fc59a15fb6c8d2f147696 to dismiss the window. Nothing is broken. The cost is that the names hide what the calls mean, and the ordering comment about GetSelectedType depends on the reader knowing that the second call is the one that closes the window.

The button call registers the handler that runs on activation, so I'll name it AddActivatedHandler. The window call becomes RemoveWindow. The same members are used in the crash reporter, the diagnostics panel, the shrinkage calibration page, the workflow editor and the print setup panel. The rename has to land everywhere at once, or the build breaks. I'd rather rename the declarations outright than add readable wrappers next to the old names. Wrappers would leave two spellings in use and would not remove the confusion.

The order inside each handler has to stay as it is: set the type first, then remove the window. The comment promises that anything reading GetSelectedType during the notification sees the new choice. This is a pure rename, so the existing dialog behaviour is what a test should hold to. Pressing each of the four buttons should leave GetSelectedType returning its matching DialogResult and close the window.